The CSV reader stops once the total number of rows read reaches MaxCopiedRecords, and it can cut the last batch short partway. MaxCopiedRecords should instead cap the number of read rounds, with each round filling its whole batch or stopping at end of file.

Today the outer loop has no increment of its own. The inner loop advances `i` once per record and also checks `i < MaxCopiedRecords`, so the setting works as a hard ceiling on total rows. When the ceiling is reached partway through a batch, the inner loop leaves early and that batch holds fewer rows than `readDataWhenCacheSizeIs`. I want the limit to count rounds instead. So I move the increment to the outer loop's header and let the inner loop read exactly `readDataWhenCacheSizeIs` records per round. The round still ends early only when `csv.ReadNextRecord()` reports no more data.

Total rows can now grow well past MaxCopiedRecords, because the batch size grows by 10 per round until it reaches `smallCacheSize`. I still need to confirm that `values` can hold a full `readDataWhenCacheSizeIs` entries, probably `smallCacheSize`, since nothing trims the batch any more. I also need to check how the code after the inner loop uses `smallCacheIndex`. A test should use a file with more rows than the round limit times the batch size. It should check that every round before the last is full, that reading stops after MaxCopiedRecords rounds, and that a short file ends cleanly at end of file.